When an Amphion control is disposed, only its progress handler is detached from the speaker. The selection, play and connection handlers stay subscribed. Later events from the speaker can then reach a disposed control, which can leak the control or throw when it tries to update its icon or label. Disposing the control should fully disconnect it from the speaker. Selection and play notifications should update the icon safely even when they arrive off the UI thread.

Right now the constructor subscribes App_SelectedChangedEvent to SelectedEvent and PlayEvent, and subscribes an anonymous lambda to ConnectionEvent that marshals through Invoke. The dispose path removes only App_ProgressEvent, and a comment says the other handlers are left on purpose. The speaker therefore keeps references to a disposed control, and any later connect, select or play event runs code against dead UI. The connection lambda is the awkward part. Because it is anonymous, it can never be unsubscribed. I'll store it in a field of type EventHandler<ConnectionEventArgs>, subscribe through that field, and unsubscribe the same instance during dispose, along with the two method-group handlers. I'll also rewrite the comment so it matches what the code now does.

Selection and play events probably fire off the UI thread too, just as the constructor comment says connection events do. App_SelectedChangedEvent sets _picCaptureIcon.Image directly, so I'll have it check InvokeRequired and re-invoke itself. When it is called from inside the connection lambda it is already on the UI thread, so it won't Invoke a second time. The existing try/catch around the detaching stays as it is. A test should dispose the control, raise each of the four speaker events, and assert that the control's handlers no longer run. It should also raise SelectedEvent from a background thread on a live control and check that the icon updates without a cross-thread exception.